The procedure profile controller imports many namespaces it does not use: date-time utilities, enums, reference data, application parts, the calendar, file-upload and carousel controls, catalog meta models, the view element library, and the procedure teams' flat tree row creators. These extra dependencies make the file harder to read and can break or confuse the build. The controller should import only what it actually uses, and its behaviour must stay exactly the same.

The controller in AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers opens with a long list of using directives. Many of them look like they were copied from another controller. As far as I can tell, nothing in this file needs the DateTimeUtilities, EnumsBase, ReferenceData.Common, MVCApplicationPartsBase.Common, CalendarControl, MetaExpressions, MetaModel, ViewElementLibrary.Common, FileUpload or CarouselControl namespaces. The same goes for AlneDex.Mvc.Marketplace.ProcedureTeams.FlatTreeRowCreators. That last namespace is now getting users group tree classes such as UsersGroupTreeHeader, so a stale import of it is probably also a source of name clutter. I will trim the list down to what the controller really uses: System.Linq, the System.Web ones, MvcBase.Controllers, MvcLib.Common, Expressions, GridView, ViewElements, FlatTree, the tree model value nodes, and the two Models namespaces.

I could instead keep every import and make each referenced library available. That adds dependencies this controller has no reason to carry, so I prefer to drop them. The risk is removing a namespace that supplies extension methods or a type I missed when reading. That would show up as a compile error, or worse, as a different overload being chosen. So I need to build the project and check for any silently rebound calls. No runtime behaviour should change. The check is simply that the project compiles cleanly and the controller's actions behave as before.